The save slot page does not agree with the rest of the game about what the save files are called. The game's saving now expects files named SaveDemo followed by the slot number, but the slot page still looks for, deletes and checks files under the older Save name. As a result, slot 1 can look empty when it holds a save, deleting a slot may leave the real file behind, and starting a new game may not save when it should. The slot page should use the same save files as the rest of the demo.

In `DataSlots`, every path is built as `Application.persistentDataPath` plus "/Save", the index and ".GameData". That holds for `NewGame`, which calls `Global.SaveAllData` only if the file exists, and for `DeleteSlotFile`, which checks for the file and then deletes it. The `Update` input handling also checks a fixed "/Save1.GameData" for slot 1. When Confirm is pressed on slot 1 and that file is missing, the page switches off `MainPage`; otherwise it loads. The Other button leaves the page only when the file exists. The new saving tests expect the file to be "SaveDemo1.GameData" in the data folder. So if the rest of the game writes that name, this class is testing for a file that is never created. I still need to confirm exactly what `Global.SaveAllData` writes.

The fix is to rename the prefix to "SaveDemo" in all five places, including both hard-coded slot 1 checks. A shared path helper would remove the repetition, and the repeated string is what let these places fall out of step. I am keeping the change to a rename so this class matches the rest of the demo without reshaping it. Whatever file name other code uses for saves should be checked for the same mismatch. Any old "Save" files already on disk will no longer be seen by this page, and that needs some thought before release.

A test should pin down the slot 1 behaviour. With SaveDemo1.GameData present, Other leaves the main page and Confirm does not take the empty-slot path. Without the file, Confirm leaves the page. `DeleteSlotFile("1")` should remove SaveDemo1.GameData.